Publishing a plan breaks when a mapped custom field (multi-line text, single choice or multiple choice) has no value in Project Desktop. Instead of publishing, the mapping throws on the empty field. An empty field should simply clear the matching Veltebex column, and it should not produce a publish error. A choice column that already held a value should end up empty too. Also, a number below its column's minimum is reported but leaves whatever value the column already had; it should clear the column instead.

In the custom field mapping, the multi-line text branch calls value.ToString() and then reads Text.Length. The single choice branch calls value.ToString().Trim(), and the multiple choice branch calls value.ToString().Split(','). A custom field with no value probably reaches these branches as null, so each of them throws a NullReferenceException and the whole task fails to map. The decimal branch has a different problem. When decimalValue is below min, it adds a publish error and breaks without writing to entity[fieldMapping.VeltebexField], so the column keeps its old value.

I want to handle null locally, not add a guard at the top of the method that skips null values. A skip would leave old values in place, and the aim is to clear them. For memo I use value?.ToString(). The check length < Text?.Length is false when Text is null, so the trim branch is skipped and the usual assignment should write null. I still need to check that assignment. For single choice I fall back to string.Empty. For multiple choice I split an empty string. That split gives one empty entry, so I need to confirm that the loop ends with an empty collection and raises no missed-option error. Likewise, an empty label should lead to a cleared value, not a "not found" error. For the low decimal I write null after reporting the error.

The test maps three Text fields set to null onto sensei_notes, sensei_priority and sensei_tags. It seeds sensei_priority with an OptionSetValue, and checks for null, null and an empty collection, with no PublishErrors.